The Api2Cart order pull in our RPC layer is fragile and sometimes records wrong data. It throws a null reference when an order has no customer, or when an order line points to a product or variant that is not in our product list. It keeps creating new retail customers for web customers that are already linked to one, just because the email lookup misses. It resets shipped quantities on lines that had no shipment items in this pull. Stock push requests reduce the full line quantity even when only part of it is handled. The pull should tolerate these cases and record correct quantities.

The pull builds its customer list from every order's customer object, and nothing removes nulls. An order without a customer therefore adds a null entry. The later code that batches and matches customers would then dereference it. The existing fallback only covers the case where the whole list is null, which Select().ToList() never produces anyway. Filtering out null customers at the point where the list is built is the smallest fix. The rest of the loop then only sees real customers.

In retail customer matching, a missing email match always leads to a new retail customer, even when a2cCustomer.RtCustomerCode is already set. That produces duplicates whenever the email changes or the retail list is partial. The match branch already respects an existing code by only filling it when it is null. I will make the create branch do the same: it runs only when the web customer is not yet linked. I still need to check what follows that branch, because rtCustomer stays null when the customer is already linked. Any later use of rtCustomer inside this block has to handle that.

For order items, products.FirstOrDefault can return null, and the code then reads product.Id straight away. The variant fallback also reads product.Id, and variant.Id is read without a check. I will guard each of these reads so the item is still stored with its web ids, and the A2C product or variant id is left unset when there is no match. The other option is to skip the item or fail the order. That would drop the line from the order and hide it, which is worse than storing a line whose product link is missing. The open question is whether downstream code assumes A2CProductId is always set. That probably needs a look.

The shipped quantity check currently tests whether there are any shipment items at all. When there are, it computes a sum filtered by order_product_id. A line with no matching items then gets a sum of zero, which overwrites a quantity that was shipped earlier. The condition should ask whether any shipment item matches this order product. With that change the existing value stays as it is when nothing relevant arrived in this pull.

In the stock reservation path, the push request's ReduceQty is set from itemEntity.Quantity. The surrounding code works with a local quantity for the amount handled in this call. Pushing the full line quantity over-reduces cart stock whenever a line is split or processed in parts. ReduceQty should use that local quantity. The comment says the opposite today, so it has to be corrected too.

Tests should pin down several things. An order with a null customer must process without an exception. A linked web customer whose email does not match any retail customer must not get a second retail customer. An order line with an unknown product id must be saved with no A2C product or variant id. A line with no matching shipment items must keep its previous shipped quantity while another line in the same pull gets its sum. A partial quantity must produce a push request with that partial amount.